The test for a camera rejecting an invalid shutter speed (Tv) is weak and order-sensitive. It should wait for the failure itself, then confirm the error code is not OK, the kept value is announced exactly once, and the model's Tv is unchanged.

Right now the test reads Tv, subscribes to Error to collect codes, then waits for the first PropertyChanged event for PropID_Tv after an asynchronous "setproperty" with 0xFFFF. It checks that this event carries the kept value and that exactly one error was collected. That depends on the error being raised before the property re-announcement. If the order is different, Assert.Single can fail even though the behaviour is correct. It also never checks the error code, whether Tv was announced more than once, or what model.Tv holds afterwards.

I will flip what the test waits on. It waits for the Error event, since the rejection is the event that matters. Meanwhile it records every Tv PropertyChanged payload in a list. The assertions then pin down three things: the code differs from EDS_ERR_OK, the announced payloads are exactly the kept value once, and model.Tv still equals kept. I still need to check that the re-announcement reliably happens before Error fires. If it does not, the announced list could be empty when the wait returns.